The comments above the tests in OptionsTests open with labels like "Job 1:", "Job 2:" through "Job 5:" and "Rule:". Nothing in the code or the test names tells a reader what those jobs or rules are, so the prefixes add noise and invite people to hunt for a list that the tests never point to. Each comment should simply say what its test checks, in plain words, so the file reads on its own. Nothing about the tests' behaviour should change; this is only about making the comments clear to the next maintainer.

Every test in OptionsTests carries a one-line comment describing what it asserts. The menu label theory, EachSubScreenReplacesTheLastOne, TapTourStartsTheWorldTour, TapBackLoadsTheMainMenu and GameCenterViewsAreAsked are tagged "Job 1:". CheatsResetUnlockPayAndHype and CheatsFailOrCompleteTheActiveObjectives are tagged "Job 2:". CreditsScrollAndClose is "Job 3:", AudioScreenAppliesTheSavedVolumes is "Job 4:", and the quality slider theory is "Job 5:". SaveGameDefaultsAndReset and LoadLevelFadesThenLoadsAfterHalfASecond are tagged "Rule:". The text after each prefix already describes the test well.

The trouble is the prefix, not the text. The numbering suggests an outside list of jobs and rules, and this file gives no key to it. A reader who sees "Job 3" has nowhere to look it up, and a new test has no clear rule for which number to take. The grouping mostly tracks the screen under test: the credits screen, the audio screen, the quality slider. The test names and bodies already show that, so the label carries nothing a reader can use.

I considered two other fixes. One is to keep the numbers and add a header comment explaining them. That ties the file to a scheme that may drift and that nobody else has to keep up. The other is to turn the groups into nested classes or separate test classes. That is a structural change, it could alter how the test runner reports and orders tests, and it does much more than the problem calls for. The smallest fix is to drop each prefix and capitalise the first word that follows, so every comment is a plain sentence. For example, "the menu's labels" becomes "The menu's labels", and "reset, unlock, currency and hype cheats" becomes "Reset, unlock, currency and hype cheats".

Some wording needs care. A few comments carry exact facts: the credits scroll from StartY to EndY over 60 s, and LoadLevel loads nothing before 0.5 s. Those must stay word for word, because they document timings the assertions check. Only the label and the capital letter change. The "Rule:" comments get the same treatment as the "Job" ones, since "Rule" is equally unexplained. The first test's comment, which sits above an assertion on options.CurrentScreen, is left alone here; I still need to check whether it or any comment in a part of the file I am not editing carries a tag, so that no stray "Job" label is left behind.

No code, attribute, InlineData row or test name changes. The theories keep their rows: the language rows (0 with "Audio", 1 with "Son" and so on) and the quality rows ("Low"/"High", "Très haute"/"Haute"). Cleanup lines such as resetting Interface.isWorldTour and clearing ControllerManager's ActiveGroup also stay exactly as they are. It is also worth a quick search of the rest of the project for similar "Job n:" tags, since a convention like this rarely appears in only one file.

No new test is needed, because behaviour is unchanged. The check is that the suite still compiles and the same tests pass as before, which confirms that nothing but comment text was touched.